With maxLine set and the cut type set to CutTop, overflowing rich text should drop the oldest lines from the top so the newest lines stay visible. Today it keeps the first line and drops the ones under it, which is wrong for chat-style logs.

The CutTop branch loops while content.RealLineCount exceeds maxLine and removes content.lines[1] each pass. So the first line always survives and the newer lines just under it are thrown away. Its comment even states that behaviour. What's wanted is to remove content.lines[0] each pass, which trims from the top and leaves the newest lines. I'll rewrite the comment to match.

While tracing multi-line input, I also see that FormatTextLine, when it splits a string at a newline, passes a hard-coded false as the new-line flag for the text before the break. It does not pass on the newLine it was given. For input like "a\nb\nc", the middle segment probably loses its line start, so lines would not come out as one per segment, and the count the cut depends on would be off. Passing newLine through fixes that. A test should apply "a\nb\nc" with maxLine 2 and CutTop, then assert that the remaining lines hold exactly "b" and "c".